The skill-handling code in this part of UIProgressSlider is hard to read and review. RPC handlers and their damage coroutines use parameter and local names like dcid_1, dcf2_1, scc0, s2_1, c2uc1, b1_0, d1_0 and bs1_2_uc1, which say nothing about what the values are: a target's view ID, a damage amount, the hit target, a heavy-hit flag, a bonus, and so on. The names should describe what each value is, so that people working on balance or network bugs can follow the flow. Gameplay, network behaviour and RPC compatibility must stay exactly as they are.

These methods are the receiving side of the skill RPCs: Sendbs0_4, Sendba1, Sendbs1_0, Sendd1_1, Sendbs1_2, Sendd1_2, Sendd1_3, Sendba2 and Sendd2_a. They come with coroutines such as htd_bs0_4, htd_ba1, htd_bs1_1, htd_bs1_2, htd_ba2 and bul_ba2. Most handlers look up a UICharacter through UIGame.instance.scpl from a view ID, return if it is null, turn one character to face the other, play an animation or effect, and apply htf or ccManager with a damage or duration value. The logic is simple. The names hide it: the same idea shows up as scc0, s2_1, c2uc1, d1_uc0 and bs1_2_uc1 from one method to the next, and damage appears as dcf2_1, dcf2_2 or d1_1.

I will rename without changing any logic. The looked-up character becomes target everywhere. The incoming int becomes viewId, or keeps targetViewId in Sendba1, which already reads well. Damage floats become damage, and Sendbs1_0's heal amount becomes value. In htd_ba1 the byte becomes heavy and the extra float becomes bonus, matching the names Sendba1 already uses. In Sendba2 and htd_ba2 the byte becomes side. The string pairs in Sendd1_1 and Sendd1_3 become targetIds and damages, because one is split on "@" into IDs and the other on "|" into values. In bul_ba2 and Sendd2_a the particle transform and its name become shot and shotName, which ties them to the shot local in htd_ba2. One alternative would be to also rename the shared scratch arrays (dpa, dpc, dox, dou, dov) and methods like htf and ccManager. Those are fields and members used from other partial-class files and other types, so that is a much wider change. I am keeping this pass to parameters and locals so it stays mechanical and easy to review.

The risk to check is the [PunRPC] methods. As far as I know, Photon finds an RPC by method name and argument types, not by parameter names, so renaming parameters should not affect callers that send "Sendd2_a" and similar names. I will keep every method name, parameter type and parameter order exactly as they are.

The second risk is shadowing. UIProgressSlider is partial, so another file might declare a field named target, damage, value, shot or viewId. If so, a new local or parameter would silently hide that field inside these methods. That needs a look across the class. htd_bs1_2's body after the first wait also needs checking: if it still refers to the old parameter name, it must follow the rename. In htd_bs1_1 the foreach variable becomes target as well, which is fine because that coroutine has no other target in scope. htd_ba1 takes an animId it never reads. I am leaving the signature alone so the StartCoroutine call stays as it is.

Every reference inside a method body has to move together with its declaration. That covers the particle and sound naming strings built from target.cType, the ucb lookup by target.view.ViewID, and the RPC arguments in htd_ba2. If any use is missed, the build fails, or the name binds to some other symbol.

Testing should show that nothing changed in behaviour. The project must build cleanly. In a networked session, each affected skill should still face the right target, apply the same damage and crowd-control values, and spawn the same effects and sounds at the target's position. This includes the heavy branches in htd_ba1 and the hitMode branch in Sendd2_a. A client on the old build should still exchange these RPCs correctly.